When a request times out on a machine whose .NET runtime is in a language other than English, the client fails to recognise the timeout. It goes on as if the server had answered with an error and tries to read an error body that does not exist. Timeouts should be detected the same way no matter which language the runtime uses, across every request method in this class. Any other WebException should still go on to read the server's error body as it does now.

Each request method in the LanvoLor namespace catches WebException and decides whether it is a timeout by comparing ex.Message with two English strings: "The operation has timed out" and "The request was aborted: The operation has timed out.". If the message matches neither, the handler opens a StreamReader on ex.Response.GetResponseStream() to read the server's error body. On a localized runtime the message is translated, so a real timeout matches neither string and falls into the error-body path. A timeout carries no response, so ex.Response is probably null there, and the handler fails instead of treating the failure as a timeout.

WebException already carries a Status, and a timeout reports WebExceptionStatus.Timeout whatever the UI culture. I will replace the message comparison with a check of ex.Status against that value in all six catch blocks and update the comment in the first one to match. I don't want to add more translated strings or check for a missing response instead, because either would keep relying on message text or shift behaviour for other failures. The branch taken when the condition is false, the existing timeout handling, stays as it is.

One thing still needs a look. A failure that is not a timeout but also has no response, such as a name-resolution or connect failure, still reaches ex.Response.GetResponseStream(). That was true before too, so I am leaving that path alone. A test should cover three cases. A timeout with a non-English culture set must take the timeout branch. A timeout under English must behave as before. A server error with a body must still have that body read.